The methods that create, load and save a project all use short, unclear local names for their temporary files: pPath, prPath, tin and tfPath. Each method uses two temp files, one holding the encrypted connection container and one holding the serialized project XML. The names do not say which is which. That makes the code hard to read and makes it easy to delete or read the wrong file when someone edits it. The temp-file variables should get names that say what each file holds. Creating, loading and saving projects must behave exactly as before.

Each of the three methods juggles two temporary files. When a project is created, the ConnectionContainer is encrypted into one temp file through encHelper.SerializeAndEncryptFile. That file's bytes go into ConnectionsAsBytes. The whole NProjectDefinition is then serialized as XML into a second temp file, and that text is added to the zip under ProjectFileName. Both temp files are deleted after zip.Save. Saving follows the same two steps. It then updates the zip entry and deletes both files in a finally block. Loading goes the other way. It writes the extracted project XML to a temp file and deserializes it. It then writes ConnectionsAsBytes to a second temp file and decrypts the container from it.

The trouble is the names. In the create and save paths, pPath holds the encrypted connections and prPath holds the project XML, but the names are nearly identical and hint at neither. In the load path, tin is the XML file and tfPath is a TempFile object, not a path, even though its name says otherwise. Anyone reading the cleanup lines has to trace back to see which file is being deleted. A swapped name here would quietly read the wrong content into the zip or into ConnectionsAsBytes.

I'll rename by role. The string paths become connectionsPath and projectXmlPath in both create and save. In load, the TempFile objects become projectXmlFile and connectionsFile, keeping the "File" suffix because they are objects whose .Path is used. That keeps the two pairs parallel across methods, so the same concept has the same name wherever it appears.

I'm deliberately not reworking the logic at the same time. The code suggests several tidier shapes: wrapping the TempFile instances in using blocks, making load use Dispose or File.Delete consistently instead of one of each, or encrypting and serializing into memory streams. Each of those changes behaviour or error handling. That deserves its own review rather than hiding inside a rename. So every call, argument order, the File.Exists check before the early return, the try/finally in save, and the order of deletions all stay as they are. Only the identifiers change.

The main risk in a rename like this is a collision or a mix-up with existing names. The methods already use projectFile as the zip path parameter and CurrentProjectFile as a property. The new names projectXmlPath and projectXmlFile must stay distinct from both, and they do. I also need to make sure every use site is updated in the same pass, including the delete calls in the finally block and the check before the early return. A leftover reference to an old name would fail to compile, so the compiler catches misses. What it would not catch is a swap, such as deleting connectionsPath where projectXmlPath was meant. I'll check the two deletion sites and the ReadAllText/ReadAllBytes calls by hand. No other files should need changes, since these are all locals.

Since behaviour must not change, the useful test is a round trip. Create a project with a known connection container and password, load it back, and assert that the ProjectName and the decrypted connections match. Then modify the project, save it, reload it, and check again. That confirms the right temp file still feeds each zip entry and each deserialization step. If such a round-trip test already exists, it should pass unchanged.